The code that reports a finished chapter to TapDB builds its event properties in a local variable with a vague, generic name. That makes the JSON assembly harder to read and review. The variable should have a descriptive name, and the tracked event must stay exactly the same.

When a chapter finishes, the branch posts INFO_WITH_NOTHING. It then formats a fragment holding "#chapNum" (from LevelManager.Instance.CurrentLevel) and "#withTarget" (from GameManager.Instance.chapTarget.ToNeededString()). It wraps that fragment in braces as jsonData and passes it to TapDB.TrackEvent under "#finish_chapter". The fragment lives in a local named `str`, which says nothing about what it holds. A name like that is also easy to collide with or confuse against other short locals in a longer method. I could rebuild the payload with a serializer, but that might change spacing or quoting, and this should be a pure rename.

I'll call it `propStr`, since it holds the event's property pairs, and update the one place that reads it when building jsonData. The format string, the braces and the TrackEvent call stay the same, so the payload stays byte-for-byte identical. I still need to check that no other reference to `str` in the same scope depends on this local. Any test should confirm that the "#finish_chapter" event still carries the same JSON string for a given level and target.